Several local variables in the online lobby script have names that mislead readers. A variable that holds a game ID is called `boostsVal`, so it needs a comment to explain it. The vertical offset for the "Create Game" section is called `swampLandHeight`. The contact value returned from the contacts picker is `value_n`, and the my-turn section height is the misspelled `totaLineHeight`. I'd like these renamed to say what they actually hold, so the layout and game-list code can be read without guessing. Behaviour, layout positions and data flow must stay exactly the same.

This is a naming cleanup with no behaviour change. I want each local in the lobby script to describe its contents, and I want to drop comments that only exist to make up for a bad name.

The worst case is the routine that fills the three game lists. It declares `int boostsVal`. In the MY_TURN, THEIR_TURN and PREVIOUS loops, that variable is set from `onlineMgrScript.GetGameID(...)` and then passed as the first argument to `FillData`. In the MY_TURN loop there is a comment saying the first value is the game ID "even though the local variable has a different name". That comment shows the name is wrong. I'll rename the variable to `gameID` in its declaration, all three assignments and all three `FillData` calls, and delete the comment, since the new name says the same thing. The order and values of the `FillData` arguments stay as they are.

In the screen-building code, `swampLandHeight` is set to 150 when `taskMgrScript.disableFacebook` is true and 0 otherwise. The comment above it already explains that the create section moves down 150 unscaled units when the social-network options are hidden. So the value is a Y offset for the create section. I'll call it `createSectionOffsetY` and keep that comment. The variable is added to a base Y before scaling by `TaskManagerScript.uiScaleFactor.y` in a lot of places: the top paper at 43, the header sticker at 24, the friends, search and random buttons and their titles (100/120, 208/228, 316/338), the manual search button at 404, the explanation at 191, and the text field at 300. I need to catch every use. C# won't compile if I miss one, which is a useful check, but I'll also search the file for the old name to make sure nothing remains.

The contacts trigger result handler stores `CL_GetTriggerOpenContactsValue()` in `value_n`. I'll rename it to `contactValue`. Its only use is the following `ToLower()` that assigns `opponentSearchString`, and the lower-casing stays as it is. In `SetMyTurnSectionHeight`, `totaLineHeight` is a typo, so I'll change it to `totalLineHeight` in its three uses. Those are the initial computation, the `+= rowHeight` when a random-opponent search is in progress, and the division that produces `tempLines`.

I thought about extracting constants for the repeated base offsets, or wrapping the `+ offset) * scale` pattern in a helper. Either would touch every layout line in a way that goes beyond renaming and would make review harder. I'll keep this to pure renames so it is easy to confirm nothing moved. A broader layout refactor can be done separately if it's worth it.

All of these are method locals, so nothing outside the file refers to them. No public members or serialized fields change, which means no Unity inspector data or other scripts depend on the names. The one thing to watch for is a rename colliding with an existing identifier in the same scope. I'll check that `gameID`, `contactValue` and `createSectionOffsetY` aren't already declared as fields or locals in those methods, because shadowing a field would compile but could change which value is read.

For testing, the compiler covers most of it. A useful manual check is to open the lobby with `disableFacebook` both true and false and confirm the create section still sits at the same shifted and unshifted positions. Tapping a game in each of the three lists should still open the correct game by ID. Picking a contact should still fill the search field with the lower-cased value. The my-turn paper should still resize correctly while a random-opponent search is running.